If burst detection is cancelled and the user then changes chart properties, the charts are redrawn with no firing-rate data, because the cancel clears it. The redraw should work anyway. The chart properties dialog should also be released when it closes instead of being left for the garbage collector.

After the chart properties dialog closes, this handler returns early if DataManager.Instance.InputData is null. Otherwise it builds a ChartMaker and redraws the raster or firing-rate charts. A cancelled detection sets DataManager.Instance.FiringRateData to null, so the redraw gets nothing to plot. Inside the try, before ChartMaker is created, I will recompute the rate only when FiringRateData is null. I will call FiringRateCalculator.GetFiringRate with mainForm.SettingsForm.TraceNumber, BinWidth and NumBinsForSmoothing, passing false for the flag argument. That way a valid rate is not recomputed on every redraw, and the redraw does not have to handle missing data itself. The main form's equivalent handler needs the same guard so both paths behave alike.

The dialog is never disposed. I need to dispose it on the early-return path and after the dialog block on the normal path. A try/finally would be neater, but two explicit calls cover both exits here. Tests should check that a redraw after a cancelled detection produces a firing-rate chart, and that the early return still disposes the dialog.